Loading section content from a stream sometimes gives truncated or corrupted data, and the CRC computed over it comes out wrong. This happens when the stream returns fewer bytes per read than requested, or is not positioned at its start. The full stream contents should always be loaded. Separately, the content string should never start out null.

Right now the loader sizes byteContent from stream.Length and then makes a single stream.Read call for that count. It ignores the return value and does not reset the position. Stream.Read may return fewer bytes than asked for, as network, buffered or wrapped streams often do. In that case the rest of the array stays zeros, and the later loop over this.byteContent.Length, plus ComputeCrc, works on bad data. If the caller has already advanced the stream, the read starts partway in and misses data.

I'll set stream.Position to 0 first. Then I'll read in a loop, advancing an offset until the buffer is full, and stop early if a read returns zero or less so a short stream can't spin forever. I'm avoiding a helper like ReadExactly because it may not exist on the target framework. Setting Position assumes the stream is seekable, which stream.Length already requires. I'll also give content a default of "" so code that reads it before loading doesn't hit null. A test should feed in a stream that returns one byte per Read and check that every byte and the CRC match.